In the headless scene harness, scripts address objects by name. "Settings" and "Tutorial" each name more than one object, probably a button and also the menu canvas or tutorial root. So a lookup can hit the container instead of the button a script means to click. The level-complete stars also never show up in the widget dump, so a script cannot check how many were earned. Names should be unambiguous, and stars should appear in the dump.

Right now the settings canvas is named "Settings" in two places: the in-game one built with NewCanvas("Settings", null, false), and the main menu's settingMenuCanvas. MakeTutorial creates a root GameObject called "Tutorial". Find walks every root and returns the Nth object whose name matches. If a button shares one of these names, which I think is likely, the lookup can land on the canvas or root, and clicking that does nothing useful. The fix I want is to rename the containers to "SettingsMenu" and "TutorialUI". I could make Find prefer objects with click handlers, but these containers are only referenced through fields such as settingMenuCanvas and tutorialCanvas. I should still check for any lookups by the old names before renaming.

Star currently comes from Child, a plain GameObject with no Image. ShowWidgets can only list buttons, toggles, sliders and text, so a star is invisible to it. I'll build the star with Ui and give it an Image. The dump code is changing to print a childless, enabled Image as "image", with " yellow" added when its colour is exactly Color.yellow. For that to mean something, StarAnimator has to set the Image colour when a star is earned. I need to confirm that it does, and that it does not break on a UI transform alongside the Animator and ParticleSystem.

A test should load a level and click "Settings" and "Tutorial" by name, then check that the right menu opens. It should finish a level and check that the number of yellow star images matches the score. It should also make sure hidden canvases no longer match Find.